The level tests check too little of what the player hears and of what the save really does. A stage clear, a loss and the achievement popup each play a sound, but no test checks the player's victory clip, the death clip or the popup's sound effect. The boss-death test never starts from an existing saved result, so it does not prove that a best time is kept or replaced correctly. The jump test checks the fall-speed cap only after teleporting the player high into the air, not on a fall that comes from normal play. These tests should cover all three.

The jump test works like this today. After the ground jump, it releases A at once, waits 0.7 seconds, checks that the player is falling, and presses A for the air jump, which should give an upward speed between 8 and 10. It then waits 0.45 seconds, asserts the player is above 6, and presses A again to show that a second air jump does nothing. For the fall cap it moves the player to (10, 40), waits a second, and expects a vertical speed between -21 and -19. That teleport sets the player up by hand. It does not check the cap on a fall that comes from the jumps. The range is also loose enough that a player still speeding up toward the cap would pass.

I want the whole sequence to run as one piece of play. The player holds A through the ground jump and releases it after 0.45 seconds, past the apex. Then comes the air jump. A is held for 0.4 seconds and released, and the second press must leave the player still falling. The cap is then checked on that same fall: 0.3 seconds later the player should still be above 4.5, and the speed should be between -21 and -19.9. The tighter upper bound means the speed has actually reached the cap of 20. The extra unit toward -21 allows for one frame of gravity on top of the cap. The height check shows the fall is real and is still in the air, not resting on the ground. I am dropping the old check for a height above 6, because the new timing no longer puts the player at a known peak. I should re-run this part to confirm the 0.45, 0.4 and 0.3 waits land where I expect.

The boss-death test is meant to show that a time is saved only when it is better. But it runs on a fresh save, so the first clear just writes a result into an empty slot. Before the boss dies, I will record a stage 0 result of 100 with StageResultSL.StageCleard. That way the first clear has to beat an existing time, and the later slower clear has to leave the best time alone. I am renaming the test to match what it now proves. While I am in there, I will check that the popup plays its sound: the last one-shot on AudioSourceSE should be named "se". The "shows no popup again" part of the test then covers the sound as well as the text.

For sound on outcomes, the victory test already checks the BGM track and that it does not loop. I will add a check that the player's own source holds a clip whose name starts with "audioVictoryPerfect". The loss test gets the same kind of check with "audioDeath". I am using a prefix match rather than an exact name because there may be several variants of each clip. I still need to confirm how the clip names are actually formed.

CharStateOf is a small helper that sat between two tests. I am moving it up next to the other static helpers near the top of the class, so the helpers read together and the tests below read as tests only. Its behaviour is unchanged.

This happens alongside the boss tests moving their shared helpers into common static classes, and CharacterTests now loads its level through Play.Level with a save callback. I should confirm that Source and Bgm in this class still resolve the same way after that reshuffle. Nothing in this class needs a new helper of its own.